Building JD notes for a goods item fails when its material has no note texts of its own, for example a 水晶 pendant in the 挂件 category. Notes should still come out with the material line, and no unfilled placeholder such as "@alpha" should remain.

The JD notes builder picks a per-material array of template texts through a switch on the material, with cases such as 黄龙玉 mapping to hlycontent. No case covers other materials like 水晶, so strTemps is probably left null or unusable, and building the notes either throws or leaves template markers unfilled. Adding a separate text array for every possible material would not scale. Instead, I'll add a default branch that fills strTemps with empty strings, sized to fccontent's length so that any index-based access elsewhere still lines up. Whether the empty entries cleanly replace placeholders such as @alpha still needs a look.

The test builds a 水晶挂件 with two images, each given a JD_PIC_URL_KEY. It asserts that the notes contain "材质：水晶" and contain no "@alpha", so the generic material line survives and no raw placeholder leaks through.